If the saved key-bind file is corrupt or unreadable, starting the game throws an exception and the controls screen breaks. The game should instead fall back to the default bindings. Key binds saved to PlayerPrefs under web security should also round-trip cleanly, without trailing garbage.

Today LoadData calls LoadUserData and branches on its result. That only covers the case where it returns false. If deserializing a corrupt keybind.keys file throws, the exception leaves LoadData and the defaults are never copied into userDatas. I want any exception from LoadUserData treated the same as a false return, so the existing else branch copies defaultkeyDatasStatic. Catching inside LoadData keeps this to one spot, which seems simpler than hardening every read path in LoadUserData. It probably also covers the PlayerPrefs/Base64 path, though I should check whether a bad Base64 string is already handled there.

The save path has a separate bug. It base64-encodes stream.GetBuffer(), which returns the whole internal buffer, including unused zero bytes past the stream's length. ToArray() returns exactly the written bytes. GameManager's profile save has the same pattern and needs the same fix. A test should write junk to keybind.keys, open the Controls screen, and check that no exception appears and the default "D" binding shows.